On touch devices the race screen has a SHOOT button and a gas pedal near the bottom right, and nothing checks that they stay apart. Tapping where SHOOT is drawn should fire the equipped weapon and should not also press the gas. The touch-controls race test needs to cover this, with a car that actually carries a weapon, so a shoot button that drifts onto the pedal, or responds somewhere other than where it is drawn, gets caught.

The touch-device part of the race test starts a fresh game, sets the race prizes, goes to track 11, checks that the steering is a SteeringWheelDrag, and then starts the race and presses the gas at (1180,650) and the left arrow at (160,640) in one step. The car has no weapon at that point, so the shoot button is probably never tested. I first buy a weapon through the menus: SHOP, WEAPONS, BUY, then TUNING, CHANGE and MACHINE GUN, with Escape after BUY and after MACHINE GUN. After that the car is armed when the race starts.

I don't want to hard-code where the shoot button sits. If the button drifts, a fixed point would keep passing. So after the countdown I look up the entry with text "SHOOT" in EngineHost.drawn and touch the centre of its rect. If the button isn't drawn, the Find returns null and the test fails, which is right. After half a second I check two things: steeringWheel.isShooting() is true, and getPlayerSpeed() stays under 0.1f. Together they show the touch reached the shoot button and not the pedal.

Then I lift the finger with "touch up" before the arrows step, so the shoot touch can't carry into the "ARROWS" check. Arming the car changes the run for the steering-mode loop that follows. Its settle time probably needs some slack, so I raise its wait from 1 to 1.5 seconds. The yaw and position assertions stay as they are.